Opening or saving a document through the agent breaks when the configuration has no usable ProgressBarUpdateInterval. A missing or unparsable value leaves the progress interval at 0, and the download and upload code later divides by it, so larger files fail part-way instead of transferring. A missing setting should simply mean that every percentage of progress counts. Open and save should then behave as normal: the file is written, metadata recorded and the server updated.

Both the download helper and the upload helper read ProgressBarUpdateInterval with int.TryParse and discard the result. When the key is absent or empty, the interval stays at 0. The comment in the download path already admits that this value is used as a divisor further down. So a missing setting probably ends in a divide-by-zero once progress is reported. That is probably why the current tests pass: a "version 1" payload likely finishes in one read and never reaches the division.

The cleanest fix is to treat 0 as 1 right after parsing, in both helpers. An interval of 1 means every percentage counts, which is a sensible default. I could guard each division site instead, but the parse is the single point where the bad value enters. Defaulting there keeps the loops unchanged. A negative value is a separate concern that I am not addressing now. While I am in these methods, I will pass cancellationToken to GetAsync so a cancelled download stops at the request too. I will also dispose the PutAsync response with a using block, as the GET response already is.

The tests need to reproduce the failing condition. In the open test and the save test, I will use content of "version 1" or "version 2" followed by 100000 dots, which should be more than one read's worth. I will also run with an empty ProgressBarUpdateInterval in the configuration. The tests should check that the full content lands on disk or on the server, that metadata timestamps match, and that the status reaches Editing or the version count reaches 2.